When items are paired into groups (kompleti) for printing, an item whose parent link points to a group that is not registered in the pairing dictionary makes the code fail on a missing key. An item matching several links can also be added more than once. And when there are no groups at all, the table of unassigned main items comes out empty. It should list every main item instead.

Inside the inner loop I look up `prepojeniaVsetky` rows with `child_id = kompletId`. If any row comes back, I add the item to `tempPolozky` and append it to `parovaniePolozky` under either `komplet_id` or, when that is empty, `polozka_id`. Nothing checks that this key exists, so the dictionary indexer probably throws when the link points to a group we never registered. The loop also keeps going after a match, so the item can be added again for another part of the list. I'll extend the condition to require `ContainsKey` on that same computed key, and `break` after a successful add so each item lands in one group only. Items that don't match then never reach `tempPolozky`. That matters because they should stay eligible to show up as unassigned.

Separately, the branch for `parovaniePolozky.Keys.Count == 0` assigns an empty array. With no groups, every main item is effectively unassigned, so it should use `polozkyData.Select()`. The comment needs updating to match. Tests should cover three cases: a link whose target group is missing (no exception, item not paired), an item matching two links (added once), and zero groups (all main items listed).